The Dictionary Manager main window is moving from the legacy MainMenu/MenuItem menus to a MenuStrip. Part of the motivation is so that a Window menu can list open child windows. The UI tests still drive the old menus. They index main.Menu.MenuItems by position and reach into MenuItem's private OnPopup to refresh the compile-status line. Once the form exposes MainMenuStrip instead, these tests no longer compile. The compile and drafts tests should keep exercising the same user paths: compiling from the Compilation menu, checking the status text, and opening Drafts from Tools. They should now go through the new menu strip.

Right now the compile test takes main.Menu.MenuItems[2] as the Compilation menu and its first child as Compile. It clicks Compile, then polls until the item is re-enabled and the server status is "9". It then invokes MenuItem.OnPopup through reflection so the status line is refreshed, and asserts the line ends with ": Compiled". The drafts test clicks main.Menu.MenuItems[1].MenuItems[0]. The form now builds a MainMenuStrip of ToolStripMenuItems, with File, Tools, Compilation and a new Window item. A Menu property with MenuItems no longer fits, and neither does the reflective OnPopup call.

I won't swap in MainMenuStrip.Items[2]. I'd rather look top-level items up by their visible text, comparing against frmDM.GetResourceString for the key, e.g. "DMMenuCompilation" or "DMMenuTools". That keeps the tests independent of ordering now that a Window menu has been added and the MDI window list may change things. The helper returns null when nothing matches, so a missing menu fails as a null reference instead of a silent wrong click. Children are still taken by index from DropDownItems: Compile at 0, status at 1, and Drafts at 0 under Tools. Those orders come from the form's constructor.

For the status line, the form now hooks DropDownOpening rather than Popup. I'm dropping the reflective refresh call and asserting directly on DropDownItems[1].Text ending with ": Compiled". That only holds if the form updates mnuCompileStatus text without the drop-down being opened, probably from the background status poll. I still need to confirm that in frmDM before relying on it. If it only updates on opening, the assertion would see the initial GetResourceString("DMCompileNone") text. The test should still pin down the single MessageBoxForm dialog, a final status of "9", and the drafts grid showing "teapot".